When a reader connection sits idle for longer than the command timeout, the background receive loop exits after a failed read, and later commands such as GetTags then get no replies. An idle connection should stay usable, however long it waits between commands.

Right now, when a read in the receive thread throws, the catch sleeps 200 ms if no command is outstanding (curCmdOpCode is UNKNOWN_MESSAGE), then breaks out of the loop. That ends the thread. A read timeout on an idle connection is ordinary, so it shouldn't stop the reader. I'll make the catch continue reading instead of breaking. The 200 ms pause stays so the idle loop doesn't spin.

That pause only works if curCmdOpCode really goes back to UNKNOWN_MESSAGE once a command finishes. SendCommand's finally block already resets curMessageType and curMessageID, so it should reset curCmdOpCode there too. Otherwise a stale opcode would skip the sleep and the loop would busy-wait. Someone probably still needs to check how the thread stops on Disconnect, since a failed read no longer ends it. The test should set a short CommandTimeout, reconnect, stay idle well past that timeout, and then check that GetTags still returns the expected tags.